The WELSATROImportType enum carries a pile of alias names for the same values, some misspelled, such as Prremiere, and some misleading, such as Prores442 for the PDN XML import. Callers mix them freely. Each import type should have one canonical name, so comparisons and switches read clearly and consistently.

Today the enum declares the real members (kWELSATROImportNone, kWELSATROImportFCP7XML, kWELSATROImportAAF, kWELSATROImportPDNXML, kWELSATROImportVegas, kWELSATROImportEdius, AUTO, kBulletProof). It then tacks on aliases for the names "the other parts use": Unknown, kDeNova, XMLImport, Prremiere, kPremiere, Aaf, kMediaComposer, PE_WELSATRO_XML, Prores442, Vegas, kVegas, Edius. Because they share values, the same value can be reached under several names, and names like Prores442 for the PDN XML case hide what is really being compared. I will drop every alias and keep only the canonical members, ending the enum at kBulletProof.

Removing the aliases breaks every caller, so each use has to move to its canonical member. That covers the view model's Init and connector checks, the startup argument handling, the file-type sniffing that returns the PDN XML, FCP7 XML or None type, and the analytics switch. The numeric values do not change, so persisted ImportType ints and the (int) casts keep working. The switch also loses no case, because kBulletProof stays. The real check is that the whole solution builds. A test could confirm that each command-line flag still maps to the same underlying value as before.